The local event handlers for tunnel gas areas and nodes use misleading local variable names. In the area deletion handler, the deleted TunnelGasArea entity is held in a variable called areaId, which reads like a plain key even though the code reads its IsDeleted, Id and Name. In the node change handler, the TunnelGasAreaNode is called nodeArea. Anyone reading or reviewing the validation logic has to stop and work out what each variable really holds. Rename these locals so they describe the entity they contain. Behaviour, checks and error messages must stay exactly as they are.

The deletion handler takes eventData.Entity, a whole TunnelGasArea, and stores it as areaId. It then checks areaId.IsDeleted, queries _nodeRepository for nodes whose AreaId equals areaId.Id, and throws a UserFriendlyException with the localized TunnelGasAreaNodeNotEmpty message formatted with areaId.Name. Reading areaId.Id and areaId.Name makes it look as if an identifier has properties, which is confusing. The node handler calls its TunnelGasAreaNode nodeArea and uses its DeviceNo, AreaId, Node and Id in two uniqueness checks, with the tenant filter disabled. The name is not wrong, but it suggests a node-area pairing rather than a node.

I will rename these to area and node. A rename is the smallest fix because the logic itself is fine. I thought about passing only the id into the query, but the handler also needs IsDeleted and Name, so holding the entity is correct and only the name is at fault. Inside the node handler, "node" could be confused with the Node property. But node.Node reads clearly enough as the node field of the node entity, and it matches the entity type. The comment about IsDeleted, the lambda conditions, the x.Id != node.Id exclusion and both Chinese message strings stay unchanged.

Nothing outside these locals needs to change, because they do not escape their methods. A similar cleanup in the node type client, where customers becomes entities in GetAllListAsync, goes along with this. No new tests are needed, but the existing expectations still apply. Deleting an area with IsDeleted set and with nodes still attached throws the localized error that includes the area name. Reusing a device number under another area throws. Saving a node unchanged under its own area passes. A compile plus the existing test run should confirm this.